The list of types offered for a new entry includes types that the Free edition does not provide, so Free users can pick something they cannot actually use. That list should leave out the excluded types in the Free edition and still show every type elsewhere. Code also needs one reliable way to find where a type's supported application is installed, with nothing returned for applications the type does not support.

Right now `Descriptors` returns every key in the lazily built registry, and nothing in this class takes the edition into account. Any caller that builds a "new entry" picker either repeats its own check of `IsExcludedFromFree` against `RegistrationService.IsFreeEdition` or forgets to. I will put that filter beside `Descriptors` as a computed property rather than baking it into the cached registry. The edition is then read on every access, and `Descriptors` keeps returning the full set, which lookups such as `Find` rely on when resolving existing connections. The pickers probably still need to be pointed at the filtered list; that needs a look.

For installation paths, a descriptor carries both `SupportedApplications` and `InstallationPathInfoList`. A path registered under a name that is not in the supported list should not count, so I check support first and then take the first path entry whose `ApplicationName` matches exactly. Because the match is on the exact string, the browser's supported names must be spelled the same as its registered path names. Using the shared Firefox constant in its list serves that. A null descriptor is not handled, so callers must pass a real one.

Tests should pin down four things. In the Free edition the excluded types disappear from the list, and outside it every type remains. An unsupported name gives null even when a path exists for it. A supported name with no registered path gives null.